The regions main data should be a proper design state built on the common state data foundation, not on the separate regions-data base class. Today it reports itself as a regions-data state and depends on that base class's region list, region ids, table and configuration accessors, and thumbnail factory. It should report its kind as Design. Region add, copy and remove, floating-shape cleanup, row renumbering, yarn-feed warnings, saving and the thumbnail must keep working the same way. That way design states are handled consistently with the other states.

`RegionsMainData` derives from `RegionsData` and reaches into that class's members. It reads `this.regions`, matches regions by `RegionId`, and sets keys by assigning `Key`. For table and configuration data it goes through `Presenter.TableData` and `Presenter.ConfigurationData`, and it walks rows through `mainDataRows`. It reports `StateKind.RegionsData` and draws its thumbnail through a separate `ThumbnailFactory`. I want it to stand on `StateDataBase` like the other states and report `StateKind.Design`, so every one of these dependencies has to be moved to what that base and the presenter offer.

Most of the work is renaming to the base's vocabulary, which I expect to be `lstRegionData`, `Id`, `Presenter.Tables`, `Presenter.Configuration`, `PendingChanges`, `rows` and `NrOfRows`. On the region side it becomes `FloatingShapeItems`, `RemoveFloatingShape` and `SetKey`, with `DesignRegionData` aliased to the WMD region type. The floating-items property can then read `FloatingShapeItems` from each region directly instead of going through the `GetAllFormItems` helper. Its region order stays as it is.

A few spots are not plain renames. The `AddRegion(IDesignRegionData)` overload used to cast whatever the base add returned. I now call the base add and then cast and key the passed region itself, because I shouldn't assume the new base hands the region back. `CopyRegion` used to feed the source item to `AddRegion`; it should go through the base's copy, so the result is a real copy that gets its own fresh key. Before trusting that, I still need to check that the base copy really adds the copy to the list.

Two more need care. The yarn-feed warning code used `GetRowIndex(region.StartRowId)`. It now resolves rows by uid from `AssociatedStartRowId` and `AssociatedEndRowId` and then looks up their index. I should check what the base returns when a uid is unknown, probably an invalid index. If so, the inclusive `a >= startIndex && a <= endIndex` check could quietly match nothing, or match the wrong rows. The visual row number now has to be made writeable through `GetWriteable()` and set through `Number`, and it is still one-based, so index 41 shows 42.

For the thumbnail, I'd rather use the inherited `CreateColorThumbnail(region, dimension)` than keep the factory import. This is why `CreateThumbnail` in the shared base becomes virtual: a state like this one can then override it and draw its first region, or return null when there are no regions. Saving switches from `AddChild` to `XElement.Add`, and the `CurrentRegionID` attribute is written the same way as before. The `DataContract` and thumbnail `using` directives are no longer needed. `GetNewRegionKey` keeps its lowest-free-key loop over the new list.

Tests should pin down the following:
- The state kind is Design.
- A new, added or copied region gets the lowest unused key, never the key of its source.
- Removing by an unknown id returns false.
- Floating-shape removal keeps both bounds inclusive: with 5 to 9, a 5–9 shape goes and a 4–9 shape stays.
- Visual row numbers are one-based from the given start index.
- The thumbnail comes from the first region, or is null when the state is empty.
- A change inside a region's row span still clears or updates that region's yarn-feed warning.